The modem response parsing makes a needless extra copy of each small character buffer before turning it into text: the clock fields from the network time reply (year, month, day, hour, minute, second and time zone) and similar spots elsewhere. The numbers come out right, but the copies add allocations and clutter to code that runs on every reply. Parsing should read straight from the buffers with identical results, including signed zones such as "+08" and "-04". Other files get the same kind of tidy-up.

In the clock-reply branch I copy two characters at a time from response[0] at offsets from j into datatext. I call ToArray on that buffer, build a string from the copy and pass it to int.Parse for CCLKYear, CCLKMonts, CCLKDay, CCLKHour, CCLKMinute and CCLKSecond. The zone goes through the three-slot datatext3 the same way into CCLKTimeZone. The string constructor already copies the characters it is given, so ToArray only allocates a second array that is dropped at once. The buffers are probably plain char arrays, which the string constructor takes directly.

I will pass datatext and datatext3 straight to the constructor. I am not swapping this for Substring on the response text, because that would change how the offsets are read. The parse and the catch around it stay as they are. Reusing datatext for each field is still fine, since every string is copied before the next pair of characters is written. The zone keeps its sign, so "+08" still gives 8 and "-04" gives -4.

Elsewhere I am doing the same thing: removing ToArray on buffers passed to the string constructor for the read buffer, SMS index, voltage, CSQ, IPR and the log line, and dropping needless Int32 casts on literal arguments to TimeSpan and send. A test should feed a known clock reply and check all seven fields, with both a positive and a negative zone, and check that malformed digits still fall into the catch.